Several methods in this service use opaque local names for SQL strings they build. In the rule-matching code, the script that rebuilds the #rows_per_rule temp table is held in `sql1`. In the two bucket-assignment paths, the optional match_action update is held in `pl1`. A nearby comment even refers to it by that name. These names give a reader nothing to go on when tracing which fragment ends up in which batch. I want these locals to have names that say what SQL they hold, with no change in behaviour or generated SQL. The aim is that this fragile string-assembly code can be read and maintained safely.

In the first method, `sql1` is built with `string.Format` from `matchingRuleId`. The script drops #rows_per_rule if it exists and then rebuilds it. The string is split with `SimpleDataAccess.SqlScriptSplitRegEx` and run through `dal.ExecuteNonQueryBatches`. It sits next to a separate `sql` variable that is reused for the mapping_link lookup, which is exactly why a bare `sql1` is confusing. In the two bucket methods, `pl1` starts as `string.Empty`. When `overrideId` is not null, it becomes an update of adm.match_action that sets `destination_bucket_id = @id`. In the second method the update also sets `source_bucket_id` from `sourceBucketId`. The string is then substituted into placeholder {2} of `sql`. I'll rename them to `rowsPerRuleSql` and `matchActionUpdateSql`, using the same name in both bucket methods because they play the same role there.

I'm choosing a pure rename over something more ambitious. One option would be pulling the match_action update into a helper shared by both methods. Another would be replacing the positional `string.Format` on `sql` with something less brittle. Both would touch the SQL each method produces, and the two updates are not identical, since only one sets `source_bucket_id`. A rename keeps the emitted text byte-for-byte the same. That matters because the comment explains that {2} must share the batch that declares `@id`. Reordering or splitting the assembly could break that quietly. I'm leaving `sql` itself alone for the same reason: it is reassigned several times in these methods.

The comment above the first `sql = string.Format(sql, acId, matchRuleId, ...)` call names `pl1` explicitly. It has to be updated in the same pass, or it will point at a variable that no longer exists. I also need to make sure each rename covers every use in its scope: the declaration, the conditional assignment, and the format argument. A missed one would simply fail to compile, so this risk is easy to catch. The edge case worth keeping in mind is when `overrideId` is null. The empty string still flows into {2}, and that should remain true.

Other services are getting the same treatment for names like `whereClause2`, `temp1` and `sqlYo`. This file is one part of a broader naming cleanup. For testing, the point to pin down is that the SQL text passed to the data access layer is unchanged. It should match for the #rows_per_rule script and for both bucket paths, with and without an `overrideId`.